After tapping RESUME on the pause screen, a second tap on the button while it is animating away freezes it mid-shrink. It should keep shrinking to nothing, and the game should still return to play, regardless of extra taps during the exit.

In PlayButtonCluster's touch handling, the step after the _startScale block is to call removeEntityTweensWithProperty for the scale property. Only after that does the code return early when the button is not visible or is already exiting. So a touch on a hidden or exiting button still strips its scale tweens. The existing comment even says this. For RESUME, the first tap starts the shrink-out. A quick second tap then kills that shrink, and the button stays stuck partway. The fix is to move the guard on m_isVisible and m_exiting ahead of the tween removal. Ignored touches then leave the exit animation alone. The comment needs rewriting to match.

In OriginalMatchTests I'll keep a reference to the pause screen's m_playButtonCluster and tap it. After 0.1s I tap again, then wait 0.5s. At that point the scene should still be Pause and the entity's visualData.scale should be exactly 0. After a further wait, the scene should be Play and the round timer should advance. That checks the shrink finishes without cutting the transition short.